The Android sample UI script for the analytics plugin uses vague local names: a bare `page` flag, `slang` for the system language, and `list`/`list2`, `warIndex`/`warName`/`warInd` in the purchase demo. The script exists to show developers how to call the plugin, so cryptic names make the example hard to read and copy. A developer reading it cannot tell that one dictionary is the transaction and the other is the purchased item. The names should say what each value holds. Behaviour must stay the same: the same calls, keys, values and button order.

The Update method is an on-screen demo. Buttons trigger GAAndroid calls. The "SendView" button flips a bool called `page` before sending, so the first press sends "Menu". The "Start Tracker 2 Accounts" button reads `Application.systemLanguage.ToString()` into `slang` and switches on it, with cases such as "Russian" and "Ukrainian". The purchase button builds a random price string. It picks a random index into two parallel arrays, `warIndex` and `warName`. It fills two dictionaries, `list` with TransactionId, OrderTotal, Affiliation, TotalTax, TotalShippingCost and CurrencyCode, and `list2` with SKU, ProductName, ProductPrice, ProductQuantity and ProductCategory. Then it calls `GAAndroid.purchaseCompleted(list, list2)`.

The trouble is readability, not behaviour. This file is sample code, and its job is to show a developer which dictionary is the order and which is the line item. `list` and `list2` hide that. The meaning of the `war*` prefix is unclear and does not match the SKU/ProductName keys the values feed. `page` doesn't say what true means. `slang` reads like the English word.

So I rename the locals to match their roles. `page` becomes `isMenuPage`, since true is the state where "Menu" is sent. `slang` becomes `systemLanguage`. The arrays become `productSkus` and `productNames`, and the index becomes `productIndex`. The dictionaries become `transaction` and `item`, which lines up with the two arguments of `purchaseCompleted`. I could go further and pull the purchase building into a helper method, or use a typed struct, but that changes the shape of the example and possibly what readers copy. Plain renames keep the sample a direct, line-for-line illustration of the plugin call.

The risk is a missed occurrence. Every `.Add` on `list` and `list2` has to move to the new name. Both array lookups must use `productIndex`, and the `Range` upper bound must still be `productSkus.Length`, so that `productNames` stays in sync. The toggle must still happen before the `if (isMenuPage)` check so the first press still sends "Menu". The dictionary keys, the random ranges (price parts and the 100–998 suffix) and the "Google Play"/"USD" values stay untouched. `page` is a private field, so no other script can reference it. Still, I should probably search the project for any other use of these names, for example in a matching iOS UI manager, and decide whether to rename there for consistency.

There is little to test automatically in an OnGUI demo. The check that matters is that it compiles and that pressing each button yields the same GAAndroid calls as before: alternating SendView names starting with "Menu", the same language branch, and a purchaseCompleted call whose transaction and item dictionaries carry the same keys and matching price strings.